The chart code that fills in the default parts of a new data label still compares its show flags against ExcelDefaultableBoolean.UseDefault. The rest of the library, including font merging and font serialization, now uses ExcelDefaultableBoolean.Default as the "not set" value. This one routine should use the same name so the charts namespace compiles against the enum and reads consistently. A new label should still show its value and hide every other part.

InitializeDefaultLabelProps checks each of the seven show flags on a DataLabel: bubble size, category name, legend key, percentage, range, series name and value. It only replaces a flag whose value is still the "unset" member. Value is set to True and the other six are set to False, so anything a caller already set explicitly is kept. The problem is only the member name. The routine says UseDefault, while the code around it (ShouldSerialize on the font and Utilities.MergeWorkbookFont) tests against ExcelDefaultableBoolean.Default. The enum member is probably named Default now, which means this file either fails to build or stands apart from the rest of the code. The fix is to rename the seven comparisons and the comment that mentions the value. I will not change the logic or add an alias member to the enum, because a second name for the same "unset" state would invite exactly this kind of drift.

It is worth searching the rest of the chart code, and any serializers, for remaining uses of UseDefault. Those need the same rename. A test should create a data label with no flags set and check that ShowValue is True and the other six are False. It should also set one flag, for example ShowSeriesName to True, before initialization and check that it is kept.